Generic local names such as `list`, `val` and `obj` in the property inspector view models and converters don't say what they hold, which makes the lookup code hard to read. Rename them to describe their contents. Behaviour must not change.

In the alarm lookup, the code joins the path items with dots into `allItems`. It takes the child objects of the first two groups under the first alarm object, `boolAlarm` and `levelAlarm`, and copies both into an `ObservableCollection<TargetObjectModel>` named `list` through `CollectionExtensions.AddRange`. It then returns the first entry whose `Name` equals `allItems`. The name `list` says nothing about the contents, so I rename it to `alarms`. The same pattern shows up elsewhere: `val`, `obj`, `enumerator` and `sPropertyViewModel1` become names like `container`, `targetObject`, `propertyEnumerator` and `firstRow`.

This is a pure rename. The combined collection, the order bool-then-level, the `FirstOrDefault` match and the null result when nothing matches all stay as they are. I leave the logic itself alone, including the fixed child indexes 0 and 1. Existing tests for resolving an alarm path should pass unchanged. At most, a test could pin that a level alarm name still resolves after the bool alarms have been searched.